Importing a .CPT component currently fails when the Class field is A, B, C or D and the Rate Type field is 1, 2, 3 or 4. On the second validation pass that pairing is logged as an error twice: once by the class-specific Rate Type check and once by the check against every known rate type. For classes A through D a numeric rate type of 1 to 4 is a legitimate combination, so this data should import cleanly. Every other invalid combination, including numeric rate types under other classes, should still be reported exactly as it is today.

During pass 2 of the Rate Type validation, the code switches on `_FieldCompValData.RefFld2`, the class. It has explicit cases for some classes, such as "1", and a default branch for the rest, which probably includes A through D. The default branch rejects any `FieldDataText` outside the long letter list (A, B, C, D, E, E1 and so on). After the switch, a second check compares the value against every known rate type and logs error 3682. Neither list contains 1, 2, 3 or 4. So a class A–D record with a numeric rate type gets both errors, which is the double-logging the existing comment describes.

I would rather not add "1,2,3,4" to either list. The default branch applies to every class that has no case of its own, and the second check is class-agnostic. Widening either list would quietly accept numeric rate types for classes like E or W, where they aren't valid. Instead I'll work out one boolean up front, before the switch, that is true only when the class is one of A–D and the rate type is one of 1–4. Both checks will skip their error when it is true. Keeping it as a single named condition makes the exemption clear and stops the two checks from drifting apart.

One thing needs a look first. The existing calls use the form value.`ContainedInSet`(list). The natural way to write the class test puts the list literal first, as the receiver. I need to check the extension's semantics to confirm which side is the set, because if the order matters, the condition could silently never be true. The explicit numeric class cases, such as "1", are left alone. The exemption only matters in the default branch and the trailing all-types check.

Tests should cover several cases. Class A, B, C and D with rate types 1 through 4 each should log no errors. Class A with a rate type like "5" or "Q" should still log both errors. Class E with rate type "1" should still get the class-specific error and the 3682 error. Class A with a normal letter rate such as "R" should behave as before. The error message texts don't change.